When I clear an object's texture pack or font pack, the running object does not reflect it. This happens even while an animation clip is playing. The pack and font neurons keep their old values, and other properties I edit in the same frame, such as the image offset, stop reaching the object too. Clearing a pack should leave the object with an empty pack and font, and every other property change should still come through.

Today `Update` calls `UpdateNodeValues` only when `Application.isPlaying` is true. Inside it, the pack neurons are written under paths that probably don't match what the object reads. The font pack goes to "fontpack" while the font name already lives under "textfont". The texture pack goes to "texturePack", but the object reads its pack neuron as "pack". So even a successful sync writes to a neuron nobody reads.

The other fault is in the texture pack update. After it stores `curr` and writes an empty name, it calls `RemapTextureIndex(curr)` unconditionally. With a null pack that probably throws, which aborts the rest of `UpdateNodeValues`. That is why later properties like `imageoffsetx` never update.

I plan three changes. I'll guard the remap so it only runs when `curr` is non-null. I'll point the font pack at "textfont" and the texture pack at "pack". I'll also drop the `Application.isPlaying` gate so the sync runs on every `Update`. The gate probably blocks the update path in contexts like the test harness, where animation playback drives the object. I still need to check that running in edit mode doesn't touch an `_object` that hasn't been set up yet.

I considered making `RemapTextureIndex` tolerate null itself. Guarding at the call site is clearer, because a null pack has no index to remap. It's also worth confirming that the font name and font pack can share "textfont" without stepping on each other. The font pack update runs right after the font name update.

A test should boot a screen with a packed object and start a clip. Then it should clear both packs and set `imageoffsetx`, step the engine, and assert that "pack" and "textfont" read empty and the offset is 5.